Many client test classes carry their own private copy of the same frame-pumping wait loop. Each copy runs EngineLoop.Frame with a short sleep until a condition holds, differing only in frame count and sleep length. The wait should behave identically everywhere and live in one shared place, so a fix to it applies to every test.

In this battle test, Run loops up to frames times (3000 by default). It calls EngineLoop.Frame and sleeps 4 ms while done() is false, then returns done(). Other test classes copy this loop with different counts and sleeps: 1000/5, 3000/10, 500/5, 2000/5, and 2 ms with a caller-given count. A few count in seconds and step waited by 0.01 with a 10 ms sleep. Those are equivalent to seconds*100 frames, apart from float rounding in the step.

I'll put one static helper in the CallersBane.Tests.Client namespace. It takes done, a maximum frame count and a sleep in milliseconds. Each Run becomes a one-line forward to it, and each class keeps its own signature and defaults so no call site changes. Here that means 3000 frames and 4 ms. The Offline test sits in a different namespace, so it has to name the helper fully. The helper must check done() before each frame and once more at the end, so a condition already true costs no frames. A condition that turns true on the last frame still reports success. These tests should pass unchanged afterwards.